Several older pages call into the common logic class through entry points it does not offer with the signatures they use. They ask for the current ad mode, the user's internal currency balance and the dictionary page's progress for a content. They call a reward-video-disabled check that takes a content ID and a currency sum, and they use control size and position helpers. They also show message boxes and update or message pages in their own skin. Until these calls resolve, the pages cannot be built or used. They should work with the same rules and results as the existing logic, and the dialogs should appear in the calling page's skin.

The older pages were written against a broader surface of the common logic class than it now has. Most of what they need already exists somewhere. The reward-video check exists as RewardVideoIsDisabledGet taking only the application data. The currency balance exists in InternalTotalRewardVideoCurrencyGet, and the dictionary progress exists in DictionaryPage3ProgressPercentValueCalculate, which works on word meanings rather than a content ID. The control sizing lives in CControlSizeLogic and the dialogs live in CMessageBoxProvider. What is missing is the shape the pages call, so I want thin members on this class rather than a rewrite of the pages.

For the reward-video check, the pages call it inside their "not everything bought" branch, the same way CentralToolbarSettingsGet does, and they pass a content ID and a currency sum. Neither argument changes the rule, so the new overload forwards to the existing single-argument form. That keeps one rule in one place. TotalCurrencyGet forwards to InternalTotalRewardVideoCurrencyGet. The dictionary progress member looks up the content's DictionaryWordMeanings in iApplicationData.ContentLessons and forwards to the percent calculation. Its doc describes a value from 0 to 1, so I still need to check that the underlying method really uses that scale and not 0 to 100. A missing content ID makes the dictionary lookup throw. Like the other BL methods here, the member runs inside the BeforeBodyProcess/AfterBodyProcess frame, so that failure goes through the usual handling.

The ad mode member reads the licence info from CApplicationService.Current.Store. It counts products as bought the same way CLicenseLogic does and returns WithoutAd only when the licence lists products and all of them are bought. If there is no current application service, no store, or a store that has reported no products yet, the answer stays RewardAd, the free version. The default is set before the body runs, so an exception that AfterBodyProcess does not rethrow also leaves RewardAd. I prefer reusing the existing purchase rule over inventing a new flag on the application data.

The control helpers need no logic of their own. ControlPositionGet, ControlMinWidthGet and ControlMinHeightGet forward straight to CControlSizeLogic with the same arguments.

The dialogs take more work, because the pages pass an SDynamicReference skin manager. OneButtonMessageBoxShow and TwoButtonMessageBoxShow can call InternalOneButtonMessageBoxShow and InternalTwoButtonMessageBoxShow directly with that reference. For the text-to-speech, update, oldest-version, critical-version and plain message pages, CMessageBoxProvider itself has to accept the skin manager. I add it there as an optional trailing parameter defaulting to null, so existing callers keep compiling and behave as before. The provider then passes it on to InternalOneButtonMessageBoxShow or InternalUpdateMessagePageShow. The pages also call PayServiceUnavailableMessageShow with no arguments, so the provider gets a parameterless overload that passes null user data. The critical-version and message page forms need the same optional parameter on the provider. I should confirm that each one threads it through to the internal call, not just accepts it.

Tests should pin down a few things. The ad mode is RewardAd with no store and with a store reporting no products. The new reward-video overload returns the same value as the single-argument form whatever content ID or sum is passed. The currency member equals the internal calculation. The dictionary member matches the percent calculation for that content's word meanings. Each dialog member reaches the internal show call with the given skin manager, and the provider's old signatures still work with a null skin.